Copying the previous detail row into the current row always reads from and writes to the transfer (Furikae) grid, even when another grid is being edited. On other grids the row is not duplicated, or the wrong grid changes. The copy should act on the grid in use.

The routine is already given a grid, wMultiRow, and passes it to SetDetailState. Yet the loop that copies every cell of row _current_Row - 1 into row _current_Row, including the hidden codes and names, is tied to this.gcMultiRowFurikae. When the routine runs for any other grid, cells are read from and written to the Furikae grid while SetDetailState updates the state of the grid actually being edited. That grid's current row then does not get the copied values, and the Furikae grid may be changed by mistake. If the other grid has fewer rows, the indexing could even go out of range.

The fix is to use wMultiRow for both the read and the write, so the loop matches SetDetailState. I am keeping the copy of every cell by CellIndex unchanged. I still need to check that every grid passed in shares the cell layout this copy relies on. A test should trigger the copy on a grid other than Furikae and check two things: the current row holds the previous row's values, and the Furikae grid is unchanged.